Some local names and parameters in the LINQ ordering and keyset helper extensions say something other than what they hold, which makes the code harder to read and review. In the ordering helper, the list of join key-selector pairs is called as if it held visitors. In the join-and-order helpers, the visitor instance is called an expression. The key-value dictionary parameter of the expression builder uses a capitalised name, against C# convention. I want these names to match what they hold and the usual casing, with no change to how any method behaves or how it is called.

The ordering helper takes `orderLinkExpressions`, the result of `GetOrderExpression<TEntity>`, and pulls out two parts: the lambda used for ordering and `joinExpressions`, which holds the join key-selector data. It stores that second part in a local named `joinVisitors`. Then it branches on whether that collection's `Count` is zero. If it is zero, it builds a plain `OrderByVisitor`. If not, it passes the collection to `LeftJoinAndOrderByVisitor`. Those are inner/outer key selector expressions, not visitors, so the name tells a reader the wrong thing at the exact spot where the two paths split.

`LeftJoinAndOrderBy` (both overloads) and `JoinAndOrderBy` have the reverse mismatch. They build a visitor object and keep it in a local called `expr`, and the next line calls `AddJoinAndOrderBy(source.Expression)` on it. Anyone scanning these methods sees `expr` and `newExpr` side by side and could reasonably think both are expression trees. I'll rename the visitor local to `visitor` and keep `newExpr` for the rewritten tree, which is an accurate name.

In `GetExpressions<TEntity, TKeyRecordType>`, the dictionary parameter is named `PKValuePairs`. C# parameters are normally camelCase, so it becomes `pkValuePairs`. It is used in two places inside the method: the `foreach` over its keys, and the value lookup when filling `convertedValuePairs`. Both have to change along with the declaration. The case-insensitive match against `BuiltPath` and the `ArgumentException` for unknown keys stay exactly as they are.

I could go further and rename `GetOrderExpression`, or the tuple element `joinExpressions` itself. But that element name is already accurate, and the sensible fix is to make the local match it, not the other way around. Renaming public or shared members would spread the change into other files and could break callers. Keeping to locals and one parameter means the edit stays inside this file, and no signature changes in a way that positional callers would notice.

There is one edge case. Renaming a parameter does matter to any caller that passes it by name, for example `PKValuePairs: ...`. This method is private, so any such call would have to be in this same file, and I should search the file for one before renaming. The locals have no outside exposure. I also need to check that `visitor` and `joinExpressions` don't collide with other names already in scope in their methods; from the bodies involved, they don't appear to.

Behaviour should be identical, so the existing tests are the right check and no new assertions are strictly needed. If I wanted to pin anything down, the useful cases are the ones these renames sit on. Ordering with no linked path parts should produce a plain OrderBy. Ordering through a linked path should add left joins before ordering. Keyset expression building should accept a primary-key name in a different case and re-key it to the exact `BuiltPath`. An unrecognised key should still throw `ArgumentException` with the "Invalid key" message. A clean build plus passing tests in these areas is enough to show the rename changed nothing functional.